ResolveTrackStatus has parameter names like txtStatus_ORD, @value, today2, today3 and @value4 that say nothing about what each argument is. Callers cannot tell from the signature which value fills which placeholder. The parameters should carry names that match the placeholders the summary documents (order number, invoice date, despatch reference, customer name and so on). Behaviour and argument order must stay exactly as they are.

The method formats a tracking-status template with string.Format. It passes today's date as {0}, the order number as {1}, the customer name as {2} and the order date as {3}. {4} is the invoice number when it is above zero and otherwise the order number. {5} is the invoice date, {6} the despatch reference, {7} SharedRoutines.CompanyName and {8} the invoice number. {9} is the despatch date, formatted as a short date when it is a DateTime and otherwise converted to text. {10} is the customer's reference and {11} the tracking number. The summary already describes these slots, but the parameters are named txtStatus_ORD, @value, today, @value2, today2, @value3, today3, @value4, @value5 and @value6. Several are misleading: today3 is the despatch date, and @value4 is the customer name even though it is passed to {2}. I rename each parameter after what it feeds: template, orderNo, orderDate, invoiceNo, invoiceDate, despatchRef, despatchDate, customerName, customerRef and trackingNo. The body just follows the new names.

I keep the positions and types as they are rather than reordering the parameters to follow placeholder order, because existing positional callers would silently bind the wrong values. Callers that use named arguments will break, so I need to search for those. A test should build a template that uses {0} through {11} and check that each distinct argument lands in its slot. It should cover both sides of the invoiceNo > 0 fallback for {4}, a DateTime and a non-DateTime despatch date, and a null template giving an empty string.